In MyLookUpEdit, the local counter that sizes the lookup dropdown is called `num`, which says nothing about what it holds. Give it a name that reads as the number of items in the data source. Behaviour must stay exactly the same, and this is purely a readability cleanup.

The method counts the entries in Properties.DataSource. It uses Count when the source is an IList. Otherwise it walks an IEnumerable one item at a time. It then sets Properties.DropDownRows to the count clamped between 1 and 7. The counter is a bare `num`, so a reader has to trace all three uses to learn that it is an item count. Renaming it to `itemCount` makes the clamp expression explain itself.

The variable is local, so the rename touches only its declaration, the assignment from Count, the increment and the Min/Max line. Nothing outside the method depends on it. I keep the control flow as it is, including the full enumeration of non-list sources and the surrounding try/catch. Reworking that logic is a separate concern from naming. No new test is strictly needed. An existing check that DropDownRows comes out as 1 for an empty source, the count for small sources and 7 for large ones would confirm the behaviour is unchanged.